Replacing all matches without confirmation, searching forward, can land inside text it has just inserted. When the replacement contains the matched text, such as "#$0#" for "[0-9]+", the new text gets matched and replaced again. Each original match should be replaced exactly once.

In the forward branch, after each replacement I move SearchPos using only IncrCount, the change in text length. If the text shrank, I step one character. Otherwise I add IncrCount + 1. That ignores how long the match itself was. With "a1b4711c", the pattern "[0-9]+" and the replacement "#$0#", "4711" becomes "#4711#". That grows the text by 2, so I advance only 3 characters and stop inside the inserted digits, which are then matched again. The shrinking case has the same flaw, since one step can also leave the next search inside the inserted text.

The right resume point is the end of the inserted text. That is SearchPos + m.Value.Length + IncrCount, which is probably the match start plus the replacement length, because SearchPos likely holds the match index here. An empty match needs one extra step so the same position is not matched forever. The existing check against TbResult.Text.Length still bounds the position. The test with "#$0#" on "a1b4711c" should give "a#1#b#4711#c".